Several cart behaviours have no test coverage, so a regression in any of them would go unnoticed. A dine-in cart should only be allowed to check out once a table number is set. An item should still get its store's tax rate when no order type is chosen. A split item with only one half filled should get a readable name, using the franchise's "Build Your Own" text for the empty half. Calorie data should come only from the franchise that owns the store. Tests are wanted that pin down each of these against the seeded test database.

These four behaviours sit in the cart model and related models. Other cart tests already cover coupons, table numbers and emptying the cart, but nothing covers these. I want each one fixed in place by a test before anyone touches the code near it. The test file already uses the Menu seed and the db.Ready helper with ShoppingCartController. The new tests call CartViewModel, CartItem, Product and ProductCalorieModel directly, so the file needs the BRASALIX.Models namespace alongside BRASALIX.Models.Common.

For dine-in, I seed the menu and add a specialty (200, 101) as a user with order type 4. Judging by the test's name, that is probably dine-in. Then I fetch the cart through Get. A CartViewModel built from that cart should report CanCheckOut false. Setting TableNumber to "5" on the same cart should flip it to true. Building the view model twice from one cart object keeps the table number as the only thing that changes.

For tax, I set AppSettings.MasterStoreID to the seeded master store and call SetStore(Seed.StoreId, true) on a plain CartItem(100) that has no order type. The assertion is 0.08, the seeded rate. I would probably expect a missing order type to be where a lookup quietly falls back to zero tax, but that still needs a look in SetStore.

For the name, I insert a BuildYourOwn resource for the seeded franchise. A parent item named "Pizza" holds a half item 817. That half holds one child, 200, named "Pepperoni Lovers". The expected Name is "Pizza Pepperoni Lovers/Build Your Own", so the empty half must take the resource text and not come out blank or throw. Resource lookup depends on the franchise context, which is why db.Ready runs first.

For calories, I add a second store under a new franchise with Seed.Store. One ProductCalories row goes under the seeded franchise. GetAllCalories should return 1 entry for the seeded store and 0 for the other. That proves the lookup goes store to franchise and does not read every franchise's rows.

Setting AppSettings.MasterStoreID is global state, so the tax test may affect other tests. I should check whether TestDb resets it. I'd keep every assertion to exact values taken from the seed, so a wrong rate, a wrong name separator or rows leaking between franchises each fail clearly.